Code building or checking timer-setting data for the watch has no shared statement of how many bytes a setting takes, so the length is likely repeated by hand. The setting-source enum also cannot say that no user setting is stored. Both are needed for consistent parsing.

The timer-setting type, whose Target is GattTarget.TimerSetting, defines private per-field offsets (HourOffset at 0, MinuteOffset at 1, and so on) but no overall length. Code that allocates or checks a buffer for it probably hardcodes the size. The last field, the previous-notice state, sits at byte 13, so a full setting is 14 bytes. I am adding a public int constant next to the offsets rather than deriving the length from them. The offsets are private uints, and a named int that reads cleanly in buffer allocations and length checks is simpler. Callers that hardcode the length still need a look so they use the constant.

In the other type, the enum that currently ends with APP needs a value for the case where no user setting is stored. I am appending it last so the existing members keep their numeric values. If any code casts this enum to or from a byte, that mapping needs checking. A test should pin the length at 14, ensure a 14-byte buffer round-trips through the BCD helpers, and confirm the new enum value is distinct from APP.